Several test classes each define their own copies of the same helpers: one that checks whether a named object is live, and one that reads a named UI text. RunTests and ChaseTests also each build a run with the prefs the garage leaves. The copies drift apart; ChaseTests, for example, never sets the Gamepad pref. The test suites should share one definition of each helper so every suite sets up runs and reads scene state the same way.

Today `Live` and `Text` are duplicated as private statics in RunTests, ChaseTests, GarageTests and MainMenuTests, each wrapping `Play.Find`. RunTests has a full `Run` that calls `Play.Load` with Gamepad, Mode, levels, Way, selectedCar and Life. ChaseTests has its own loader that hardcodes Way to "oneWay" and the car to "orange" and never sets Gamepad. The shared `Play` class is the natural home for these, since every copy already goes through `Play.Find` and `Play.Load`. So I move `Live`, `Text` and the RunTests signature of `Run`, with its defaults, into `Play`. The suites then pick them up with `using static Play`.

`Text` has to name `UnityEngine.UI.Text` in full, because `Play` probably doesn't import that namespace. ChaseTests keeps its own `Run`, which also waits for the green light, but delegates to `Play.Run` with named `life` and `scene`. Inside ChaseTests the call has to be qualified as `Play.Run`, or it would resolve to the class's own `Run` and recurse. One behaviour change follows: ChaseTests now sets Gamepad to 0. The existing suites should still pass unchanged, and a chase run should still start with Way "oneWay" and the orange car.